Today a desktop app only switches languages in the places where code sets text by hand, such as the access-recovery window. Fixed labels, button captions, headers, tooltips and window titles written in XAML stay in the language they were authored in, whatever the user picked. Windows should come up in the saved language for that product, and all open windows should update when the language changes. A corrupt or unreadable language preference must not block startup: keep the current language and surface a warning instead. Some windows draw their own texts and must be left alone.

The class already holds a preferencesPath and a LoadLanguage(fallback) that returns the fallback when there is no path or the file is missing, and it sets UiText.Language. Nothing yet applies the language to the visual texts. I want one call at application startup that takes the product name and builds the path under LocalApplicationData, PelbeTor, Language, product + ".json". It loads the language and clears PreferenceWarning. On InvalidDataException, JsonException, IOException or UnauthorizedAccessException it keeps the current language and stores the message in PreferenceWarning. Other exceptions still propagate.

The alternative the code suggests is a Render callback in every window, as DesktopAccessHost does with DesktopLanguageSelector. That doesn't scale to static XAML. Instead I register a class handler for Window.LoadedEvent so every window is translated once it loads. I also subscribe to UiText.LanguageChanged and marshal through application.Dispatcher.BeginInvoke to refresh application.Windows, since the event may fire off the UI thread. Re-running in place works because UiText.T maps Spanish to English and English back to Spanish, so I don't need to keep the original strings.

The walk goes down the logical tree. It handles single-inline TextBlocks with non-empty text, string headers on HeaderedContentControl and HeaderedItemsControl, string Content on ContentControls other than Window, and string ToolTips. A window's Title is handled separately. I exclude Window from the content case because its Content is the root element, not a label. A TextBlock with several inlines (runs, hyperlinks) is skipped so its formatting isn't flattened. An attached Skip flag stops descent for controls that localize themselves. Tests should pin that a toggle round-trips labels, that Skip subtrees are left untouched, that a bad JSON file sets the warning and keeps the language, and that multi-inline TextBlocks stay intact.